When tickets are gained quickly, one after another, the menu ticket counter's "+N" label misbehaves. Each gain launches its own label animation, so overlapping animations fight over the label. A new gain should restart the label cleanly with the latest amount.

Right now, when the ticket amount changes by a positive value, MenuTicketCounter calls StartCoroutine(AnimateTicketsAddedInfo(amount)) and discards the handle. If another gain comes in before the first animation finishes, a second coroutine starts alongside the first. Both drive the same _ticketsAddedText, so the label likely flickers between amounts, or an older run hides or fades the newer one early. Spending and zero changes only refresh the balance, and that path should stay as it is.

I'll keep the Coroutine returned by StartCoroutine in a field, and on each positive gain stop the stored one, if any, before starting the new one. Stopping mid-run may leave the label's alpha or position partway through, so AnimateTicketsAddedInfo probably needs to reset its starting state at the top; I should check that. A test should fire two gains in quick succession and check that the label shows only the second amount and finishes one full animation cycle.